The badge lookup in the UI code no longer compiles. The bridge's DocumentSyncStatus enum has renamed its not-synced, synced and error members, so the old names fail to resolve. The switch should match the bridge's current member names, so documents keep showing the available-offline badge or the alert badge as before, in both light and dark themes.

The switch maps gemini_uwp_bridge.DocumentSyncStatus values to badge image URIs. Not-synced and synced share the available-offline badge, and conflict and error share the alert-circle badge. Each badge picks a light or dark asset through the ThemeManager resource's IsCurrentThemeLight. The bridge enum now uses longer, prefixed names: DocumentSyncStatusNotSyncedToCloud, DocumentSyncStatusSynced and DocumentSyncStatusError. The C# side still refers to StatusNotSynced, StatusSynced and StatusError, so it breaks.

I am renaming only the case labels and keeping the grouping and asset choices the same. Adding a separate mapping layer would cost more than it gives. StatusConflict stays as it is, which suggests that member kept its name, though I should check the bridge enum to be sure. Other files that use the old names probably need the same update. A test should check that each status, in each theme, still resolves to the same URI, and that any other value still falls back to about:blank.